The drive description text fails when no drive is found or when the drive's encryption flag has no value: reading the flag throws instead of producing a description. Both cases should give a sensible result, an empty description or a non-encrypted one, and not an exception.

Right now the method builds a description from `drive.IsEncrypted` and `osShelfDrive.SupportsFlashPool`, comparing each to "yes". `drive` can still be null after the lookup above, and then dereferencing it throws. `IsEncrypted` is also nullable: there is an `IsIsEncryptedNull()` accessor, which is probably a typed data row. Reading it when it is null likely throws too. So I return an empty string early when `drive` is null, since there is nothing to describe. I also compute one `isEncrypted` bool that checks the null accessor first. Both branches use it, and that drops the duplicated comparison.

A null flag counts as not encrypted, which matches the existing rule that anything other than "yes" means not set. `SupportsFlashPool` may have the same nullable issue and is still worth a look. Tests should cover a null drive returning empty, a null encryption flag producing the non-encrypted text, and the encrypted and Flash Pool combinations being unchanged.